The emulation command tables pass the MV variant argument to SetOutputConfigCmdParams_Analog as a bare numeric cast, (MVVariant) 0. Readers can't tell which variant is meant, and the value silently goes wrong if the enum ever changes. Use the named member instead.

Each SetOutputConfigCmdParams_Analog in these emulation sequences gets (MVVariant) 0 for its variant argument, and the companion file does the same. That file also builds SetDisplayDetailsCmdParams with (DisplayOrientation) 0. A cast from zero compiles to whichever member has value zero, or to an unnamed value if none does. The intent is hidden, and reordering or renumbering the enum would change the emulated configuration without any compiler error. I'll swap the casts for MVVariant.Default and DisplayOrientation.Normal. The cast shape suggests keeping numeric literals, but they don't document anything.

Before I rely on those names, I need to confirm that Default and Normal are the zero-valued members. If they aren't, the emulated output config changes and the paired Get/Set expectations may no longer match. Every other argument stays the same. I'll also search both files for other bare enum casts so the tables stay consistent. The existing emulation round-trip tests should pass unchanged, which shows the values are identical.